The JSON symbol parsers call conversion helpers on Vallavan.Syntax.Extensions and a string helper on Typex_String through opaque hashed names such as __n947a7c0028558f91c2e49236. This makes the parsing code hard to read, review and maintain. Every call site should use a descriptive, meaningful name instead.

Right now the procedure parser fills parameters.contents by passing the result of ParseArray over ParameterDeclaration elements, built with ParameterElementParser, into Vallavan.Syntax.Extensions.__n947a7c0028558f91c2e49236. Nothing about that name says what the helper does. From the call site it probably folds the parsed parameter declarations into one parameter sequence, but a reader has to go and check. The same kind of hashed name shows up at the other call sites for expressions, keys, field groups, fields, procedure declarations and scope positions. Typex_String has one too, which I'm naming Intern. Since these are helpers on an extensions class, the cleanest fix is to give each one a descriptive name. Wrapping each hashed name in a local alias would leave the unclear name in place.

Here the new name is ToParameterDeclarationSequence, and the argument stays exactly as it is. The helper definitions in Vallavan.Syntax.Extensions and Typex_String need the same rename. Every caller has to move over together, or the build breaks. That includes the comment in the Folding code that names the scope-position helper. Behaviour should not change. An existing parse test over a procedure with parameters should still give the same parameter declarations.